Right after the heating need Qh,nd is transferred to the systems form, the heating-system losses and the final energy Qh,sys and Qh,fin still show the old values. They only update when the total-energy label repaints. They should follow the new Qh,nd immediately so the later energy, primary and CO2 totals stay consistent.

In this routine of FormE5, the code updates the Qp and Qel checkbox captions and then calls FormSistemi.SubAutoTransfer(TretmanQhZaEnergetskiRazred), which pushes the freshly computed Qh,nd into the systems form. As far as I can tell, SubGubiciSistemZaGrejanje, which derives Qh,sys and Qh,fin, is only triggered through the path that repaints LabelEnergijaUkupna. Until that repaint happens, the heating-system figures lag one step behind. Later in the same routine, SubZbirEnergija sums the final energies, and the primary and CO2 totals are built from them, so a stale Qh,fin can carry into those totals.

My fix is to call SubGubiciSistemZaGrejanje directly after the transfer and before SubZbirEnergija. I prefer this over forcing a repaint of the label, because the dependency should live in the calculation order and not in UI refresh timing. I still need to check that SubGubiciSistemZaGrejanje is idempotent when the repaint path runs it a second time, and that it does not re-enter this routine. A test should change an input that alters Qh,nd and confirm that Qh,fin and the primary and CO2 totals match without any repaint.